The CRConverter API has misspelled, inconsistent method names. One is a vulgar misspelling of "Fact" (ClinRecNodeToFuckt, FucktToPersonalizationItem, FucktToClinRecNode), and the concept converter is cryptically named ConceptToFkd. These names are embarrassing and hard to find. Callers, and the test suite that exercises them, should use clear names, and the conversion behaviour should stay exactly the same.

The test FactsHoldNodeAndItemFields calls CRConverter's node-to-fact, fact-to-item, fact-to-node and concept-to-fact converters. It checks that efficiency, warning and trust land in value_a, value_b and value_c. It checks that the fact's childs are a snapshot, so adding "b" to the node afterwards does not show up. A bare fact with only a key gives the key and a null PersonalizationItem. A fact with no childs gives a node with an empty childs set. A concept keeps level 3004 in levelb and its id under "id". None of that behaviour is in question. The trouble is only the method names. I am renaming them across the project to the "Fact" spelling: ClinRecNodeToFact, FactToPersonalizationItem, FactToClinRecNode and ConceptToFact. The same clean-up also fixes misspellings elsewhere, such as EMC_instanse.Intit becoming Init and the PsDesigse and PcAlergy locals.

I am doing a straight rename rather than keeping the old names as obsolete forwarders. The old spellings are not worth preserving. Every caller in the solution can be updated at the same time, though external consumers of the library still need a look before the old names go. This test changes only in the names it calls. Its assertions stay as they are, so a passing run shows the renamed methods behave exactly as before, including the null-item and empty-childs cases.